The turret controller compares booleans such as lookAtPlayer and turretActive against a throwaway local set to true (`var x = true; if (turretActive == x)`). This clutters Update, shootTurret, shootLasers and resumeShooting and hides intent. The checks should read directly, with behaviour unchanged.

In the turret controller, several methods declare a local `var x = true` and then test `lookAtPlayer == x` or `turretActive == x`. Update gates turret aiming on lookAtPlayer. shootLasers gates firing on turretActive. resumeShooting requires turretActive and health above zero. In shootTurret, x is declared at the top and used only later, to decide whether to clear delayed. Comparing a bool to true yields the same value, so the local adds nothing. It only makes a reader look for some hidden meaning in x. The same pattern is being cleaned up in the other controllers, so this keeps the codebase consistent.

I'll test the fields directly and delete each x declaration, including the one in shootTurret. Otherwise it would be left as an unused variable. This is only safe if lookAtPlayer and turretActive are plain bool fields. If either were a nullable or another type, `== true` could behave differently, so that is worth confirming. No other names change. A test should check that the turret still rotates only while lookAtPlayer is set, fires only while turretActive is set, and resumes only when turretActive is true and health is above zero.